Tests that open a chapter's map call Game.Instance.ShowMap and go straight on to press HUD buttons or touch the map. The map now takes time to come up through its load sequence, so these tests can act before it is ready. They should wait until the map is actually up.

Today these tests call Game.Instance.ShowMap(0) and move on at once. The next step presses AddGems on MapHUD in one test and RetentionTab on MenuPanelDialog in the other. Press and RunRealTime already wait for dialogs elsewhere. Still, nothing here waits for the game to be in the map state with the menu panel active. The map's initialisation now does more work: it centres the Game camera on the next level's marker and hooks the parallax to it. That makes the gap between calling ShowMap and the map being usable more likely to matter.

Rather than sprinkle waits in each test, I switch these calls to the shared ShowMap helper in the test base. It calls Game.Instance.ShowMap and then asserts, within 10 seconds of real time, that CurrentState is GameState.Map and MenuPanelDialog is active. Both call sites here take area 0. The journal test elsewhere uses the same helper. A failed wait then fails loudly at the helper's assertion, not later on a confusing button press.